The main VPN client form decides whether to connect automatically by building a fresh SwivelSettings object at the point of use. It should instead take the auto-connect preference from the same settings load that already supplies the other options, such as ignoring SSL errors.

The form's initialisation creates a SwivelSettings instance and copies IgnoreSslErrors into the field ignoreSslErrors. Later, once the title is set to Resources.MainForm_Title, the code builds a second SwivelSettings just to read AutoConnect. If it is true, it calls ConnectButtonClick on connectButton. So the settings are read twice, and the auto-connect decision could come from a different read than the rest of the form's configuration. I want every preference captured once, in one place.

I'll add a private bool autoConnect next to ignoreSslErrors. I'll set it from ss.AutoConnect in the same block that reads the other settings, and test that field where the second instance is created now. One thing to check is whether any other code creates SwivelSettings to read AutoConnect. A test should show that the form connects on startup when AutoConnect is on and does nothing when it is off.